In the spawn crystals editor window, the loop that fills the grid with one row per crystal counts with a variable named as if it counted waves. That name misleads anyone reading the code, since the same counter sets each row's displayed number and the row name that saving uses to map back to a crystal. The counter should read as a crystal index, with no change in behaviour.

The populate routine takes the level's own spawnCrystals list and adds one cryItem row to the grid per SpawnCrystalInfo. It shows the counter plus one in lbl_cryNum, and sets tr.name to the bare counter. The comment says btnSaveClick reads that name back as the crystal index. The counter is called waveIter, but it counts crystals. Each row also shows a startWave, so the name invites someone to confuse the row index with a wave number, especially where btnSaveClick parses the row name. This is purely a naming fix. I'm renaming the counter to crystalIter in every place it is used: the declaration, the label text, the row name and the increment.

I'm keeping the foreach with a separate counter rather than switching to an indexed for loop. That keeps the change minimal and leaves the iteration logic exactly as it is. Row numbering stays one-based for display and zero-based for the name, so btnSaveClick needs no change. Since the counter is local, nothing else should reference it. A quick check is enough: two crystals should still show labels 1 and 2 and row names 0 and 1.